When the controller's millisecond tick counter wraps (roughly every 49.7 days) between the start and end of a trigger measurement, the computed elapsed time comes out one millisecond short. The wrapped span should match the true elapsed time, as in the non-wrapped case.

The tick counter is a uint in milliseconds. When end < start, both span calculations currently use uint.MaxValue - start + end. The existing comment already states the example: start 4294967290 and end 5 yields 10, while the true elapsed time is 11 ms. The cause is that the counter passes through 0 after uint.MaxValue, so the wrap covers 2^32 values, not uint.MaxValue. The correct span is 2^32 - start + end, which is uint.MaxValue - start + end + 1.

I add the + 1 in both places that share this pattern and update the comment so it states the corrected arithmetic. Plain unchecked subtraction, end - start, would also wrap correctly in uint arithmetic. But keeping the explicit branch leaves the Japanese comment about 49-day uptime meaningful and changes less. The + 1 cannot overflow, because end < start bounds the result below 2^32. A test should pin start 4294967290 and end 5 to 11, and start uint.MaxValue and end 0 to 1.